Several helpers in the database layer fail quietly. Capturing a database's schema into a config workbook does nothing and still reports success, and building one table from a config sheet is not finished. Symbol tables built from a DataTable cannot add, remove or print rows, and a row added with an explicit key is never indexed. Schema.ini handling confuses files whose names overlap, such as nets.txt and cwnets.txt. Saving added rows that carry placeholder keys, or that hold dates, also needs to round-trip correctly. All of these should work and be covered by tests.

The schema side is the biggest gap. Capture_DatabaseSchema_toConfigFile just returns DatabaseError.OK, and Create_DatabaseTableSchema_from_ConfigFile is an empty stub too. Callers therefore get a success code and an empty or missing workbook. I'll have the whole-database capture walk Database.Get_TableNames and write one config sheet per table under the table's own name, keeping the last non-OK error. Create_DatabaseTableSchema_from_ConfigFile should load the config sheet through Adapter.Load_DataTable and return that error straight away, before any ADOX connection is opened. That way a missing sheet gives DataSetError instead of an exception. Building the columns follows the same convention as Create_DatabaseSchema_ADOX_from_ConfigFile: "Key" in DataTypeDB makes the field the primary key, every other field is nullable, and descriptions are set after the table is appended. I'm reusing that convention rather than inventing a second one, so a captured workbook can be fed straight back in.

SymbolTable has two separate faults. The two ref DataTable constructors index the caller's table but leave m_Symbols null, so AddRow, Remove and ToString only work if Symbols is assigned first. The config-file constructor never creates m_Symbols at all before passing it by ref to Load_DataTable. I'll make the caller's table the prime data object and start the config constructor with a new DataTable, so a missing config table gives an empty symbol table. Separately, in AddRow the "use the provided key" branch sits inside the empty-key block. A non-empty key therefore adds the row without indexing it, and an empty key with an empty first argument calls AddRow with an empty key. Moving that else to the outer if gives the intended rule: an explicit key wins, otherwise the first argument is the key, and if that is empty too the row stays unindexed.

Schema.ini uses bare substring tests. Creating a section for nets.txt checks Contains(f.Name), and "cwnets.txt" contains "nets.txt", so nets.txt never gets its own section once cwnets.txt is present. Removal has the same flaw, and IndexOf can land inside the wrong section. I'll match on the bracketed "[name]" instead. For the removal start position I'll use IndexOf of the bracketed form plus one, so the existing arithmetic, which treats theStart - 1 as the opening bracket, still holds. The rest of that removal path, where everything to the end is dropped when there is no later section, still needs a careful look for the last-section case.

I'm deliberately not touching the overall layout of the Schema.ini code. Each file still gets its own section, and the file is deleted once nothing is left. That is why the test removes both entries before asserting that Schema.ini is gone.

Saving added rows is the least certain area. Rows added with 0 or -1 as placeholder keys should be stored with fresh keys following the current maximum, and a DATETIME column should come back as DateTime rather than text. The code paths involved in Save_DataSet_to_Database still need tracing. I'll also pin down what Load_StringArray_from_DatabaseTable fills into the array, and the select text of each builder from Create_CommandBuilderList, since the command builder code is being adjusted alongside.

The tests should cover these points. Schema.ini should hold both sections in creation order and keep only cwnets.txt after nets.txt is removed. A config-to-database-to-config round trip should reproduce the original Contacts and Bands sheets, and also a Log table built from Contacts, with an empty result string. A missing config sheet or table should return DataSetError. For SymbolTable, the tests need an explicitly keyed AddRow, the padded ToString line, a Remove on a numbered table, and an empty symbol table from a missing config table. Finally, the saved log should read back with IDs 3, 7, 8 and 9 and the date rows filtered correctly.